The cash-closing and collections procedure wrappers in the data context still return their own per-procedure result classes: egreso detallado global, egreso por cuenta, ingreso por documento, ingreso por medio de pago, and cobranza por fecha. Other parts of the context now return the shared entity types from the PeldeZa library. These five should do the same, so that callers and report code work with one set of result classes across the application. Maintaining parallel duplicates that can drift out of step with the procedures should stop. Procedure names, parameters and null handling must behave exactly as they do today.

Each of the five methods follows the same pattern. It builds one ObjectParameter per argument, a typed empty parameter when the value is null, and then calls ExecuteFunction with the procedure name. The generic argument is a local class named after the procedure with a _Result suffix, for example uspGetCierreCajaIngresoXMedioPago_Result. The result classes are the only part of these wrappers that ties them to the local model. Everything else, meaning the parameter names, their order and the CLR types used for the null cases, depends on the function imports and not on the row class.

The need comes from the rest of the context having already moved. The student, schedule and applicant wrappers now return PeldeZa.ENTGet..._Result types. The cash-closing group is left returning its own duplicates, so code that consumes both groups has to know two families of row classes. I want these five to return PeldeZa types too. In PeldeZa the row classes for these procedures appear to be named after the procedures themselves, such as PeldeZa.uspGetCierreCajaEgresoXCuenta and PeldeZa.uspGetCobranzaXFecha, and not ENT-prefixed with a _Result suffix like the others. It is unclear why the naming differs. I still need to check that each of these types actually exists in PeldeZa under exactly that name before relying on it.

The least disruptive approach is to swap the generic argument in the return type and in the ExecuteFunction call and touch nothing else. I could instead add a using for PeldeZa and write bare type names. That would also work here, even though each type has the same name as the method that returns it. Inside the context class, an unqualified uspGetCobranzaXFecha in a type position would bind to the type, not the method. So I use the fully qualified PeldeZa. prefix, which also matches how the other wrappers are written. I also keep the method names unchanged, so callers that only call the methods and use var keep compiling.

The main risk is materialisation. ExecuteFunction fills the row type by matching column names to property names. Every column each procedure returns needs a settable property of a compatible type on the PeldeZa class. Nullable columns must map to nullable properties, or reading a NULL throws at run time and not at compile time. I need to compare each PeldeZa class against its procedure's output, with particular care for decimals and dates in the cash and collection totals. The existing comments about null CajaID or null dates being sent as SQL NULL still apply unchanged, because the parameter code stays as it is.

Other places have to move as well. Any caller that names the old _Result types explicitly has to switch to the PeldeZa types: report binding, view models, or mapping code that declares a List<uspGetCierreCajaEgresoXCuenta_Result>. After that, the old generated result classes for these five procedures can probably be removed, along with their complex types in the model. Otherwise the model and the code disagree, and a later regeneration from the model would bring them back. The project probably also needs a reference to PeldeZa if it does not already have one, which I still need to confirm.

A test should call each of the five methods against a database with known rows. It should assert that the results come back as the PeldeZa type with every field filled, including rows where nullable columns are NULL. It should also cover a call with null CajaID or null dates, to confirm the procedure still receives typed NULLs and the result shape does not change. Because ObjectResult can be enumerated only once, the test should materialise the rows with ToList before asserting on them.